Under Mono, adding photos with a numbered title or pasted text in the photo add dialog goes wrong. The formatting passes over the title and over each wrapped text line step one character past the end and can fail there. The text also probably does not wrap as it does on Windows. Adding photos should work and wrap the same on both.

Two loops in FrmPhotoADD run from 0 to Text.Length inclusive. One restyles RTxtPhotoTitle character by character. The other restyles each wrapped piece of RTxtWord copied into RTxtTemp. The last pass sets SelectionStart to Length with SelectionLength 1, which selects nothing. Windows tolerates that, but Mono can probably hand back no SelectionFont there, and then building a New Font from SelectionFont.FontFamily throws. The fix is to stop at Length - 1, the same bound FrmMain now uses for its matching loops. An empty string then skips the loop, which is correct. I don't clamp the selection inside the loop, because the extra pass never styled a real character.

Separately, the cbText branch hides RTxtWord right before it splits the text by probing SelectionLength and GetLineFromCharIndex. A hidden box probably doesn't keep its line layout under Mono, so the line breaks come out wrong. I'll stop hiding it there. I still need to check whether anything later relied on it being hidden. A test should add a photo with a numbered title and with multi-line text, and check that this doesn't throw and gives the same line breaks.